In the test helper MetVensters, if anything goes wrong while a modal window is being handled from the timer (reading its text, running a step, clicking a control), the failure is lost or leaves the window open. The test then hangs or fails without saying why. The real error should reach the test once the action is finished, and the window should be closed either way.

Right now MetVensters starts a WinForms Timer that ticks every 50 ms. On each tick it walks over every modal, visible form. It reads the private msgbox_text field, adds the form's title and text to Gezien, takes the next step from the queue and either applies that step or closes the form. All of this runs inside the Tick handler. If a step throws, for example on a bad control lookup or a wrong cast, the exception comes up through the message loop while the action under test is running, not through the caller. The dialog also stays open, so the modal loop can block the test.

I want to wrap the body of each form's handling in a Try. I'll keep only the first exception in a local, fout, and still close the form. After the Finally that disposes the timer, I'll rethrow fout. Keeping the first error matters because later failures are usually knock-on effects. A test should check that a step which throws still shows up as the exception from MetVensters, and that the dialog it hit is closed.